The test checking that a text document outside the primary project keeps only its implementation layout across serialization depends on whatever state earlier tests leave behind. The engine's primary project is shared, and if an earlier test leaves the documents' own project as primary, or leaves no project open, the test checks the wrong path or fails at random depending on run order. The test should always run with some other project as primary. It should also leave the shared engine exactly as it found it, so later tests are not affected.

Right now the test creates an implementation document and a declaration document through TextDocumentHelpers.Create with handle 99. It round-trips each one through BeforeSerialize, SetSerializableValue and AfterDeserialize. It then expects the implementation to keep its ids and the declaration to come back as -1, -1. The test's name says this is the "outside the primary project" case, but the test never sets the primary project. It relies on the engine's global Projects.PrimaryProject, which other tests may have changed. I believe the serializer's choice depends on whether the document's project is the primary one, so the result depends on test order.

My plan is to get the engine through ComponentManager.Singleton.GetSystemInstance<IEngine>(). I cast its Projects to HostProjects, save the current PrimaryProject, and install a new HostProject with a handle that differs from 99. I picked 41. The documents are then clearly outside the primary project. I restore the saved value in a finally block, so the shared singleton is put back even when an assertion throws. I keep this inside the test and do not move it into a fixture, because only this test needs it and nothing else in the class would use it. The cast to HostProjects assumes the test host always supplies that type. That is probably true, but it still needs a look.

The saved primary may be null. Assigning it back should be fine, but I should confirm that the PrimaryProject setter accepts null. The assertions themselves stay the same. The test now pins down that, with a known foreign primary, the implementation document keeps its layout ids and the declaration document's ids reset to -1.